In a descending-sorted view, IList.IndexOf returns positions that don't match what the view's indexer gives back, so bound controls find or select the wrong row. Also, IBindingList.RemoveSort clears the sort state but leaves the view in sorted order. Both should behave consistently.

Right now, when sortDescending is set, IndexOf walks i from Table.Count - 1 down to Table.Count - GetViewCount() and passes each i to ((IList)this)[i]. But that indexer takes a view position and maps it to the raw row itself. So the loop feeds raw-style indices into a view-position API. When the table holds more rows than the view, those indices can run past the view count. When they don't, the loop covers exactly the view positions, so the index returned is the position where the item appears. The fix is to scan view positions 0 through GetViewCount() - 1 and let the indexer do the mapping. That also makes the descending branch match how callers use the returned index. I'll update the comment to say this.

RemoveSort only swaps _sorts for an empty ListSortDescriptionCollection and clears the flag, so nothing rebuilds the view. Calling IBindingListView.ApplySort with an empty collection reuses the normal path. That path probably also raises whatever change notification ApplySort raises. I clear sortDescending first because ApplySort probably reads it, which still needs a check. Tests should cover two things. First, for every view position p in a descending view, IndexOf(this[p]) should equal p, including when the view is smaller than the table. Second, after RemoveSort the enumeration order should return to unsorted order.